The Revit-to-ETABS mapping decides whether an element is a bar or an area using the old object kinds (generic Frame, Column, Beam, Wall, Slab). The ETABS object kinds are now split finer, into frame column, beam and brace, and shell wall and floor. Classification needs to follow that split. Otherwise braces and other elements are flagged as neither bars nor areas, and they are handled wrongly downstream.

Today `EsBarra` is true for `ETABSObjectType.Frame`, `Column` and `Beam`, and `EsArea` is true for `Wall` and `Slab`. Every other type gets false for both. The `ETABSObjectType` enum is moving to names that carry the object category, probably so they line up with ETABS's own frame/shell split. Under that scheme the bar kinds are `FrameColumn`, `FrameBeam` and `FrameBrace`, and the area kinds are `ShellWall` and `ShellFloor`. I map each old bar or area kind to its new counterpart. Braces now count as bars. The generic `Frame` bucket has no counterpart in the new bar set, so I leave it out instead of inventing a catch-all.

I also update the doc comment so it states the new grouping. It still says that any other type is neither bar nor area. Other places that switch on the old enum names, such as mapping and serialization code, still need a look to confirm they use the new members. A test should check, for every enum value, that exactly the three frame kinds report `EsBarra`, exactly the two shell kinds report `EsArea`, and no value reports both.